Several printing and display paths are cluttered with redundant casts. Examples are a `(Boolean?)` cast when choosing the original/copy label, `(Control)` casts on form controls, and double `(double)` casts on the VAT rate. These make the code harder to read and review. The aim is to drop them and leave behavior unchanged.

In the invoice print setup, the "Makor" parameter comes from `VExt.VParse((Boolean?)hesh.bMakor, true)`. The rule is: cancelled (`Mevutal`) wins, and otherwise a null `bMakor` counts as original. The explicit `(Boolean?)` cast adds nothing if `bMakor` is already a nullable bool. Dropping it should bind to the same `VParse` overload with the same default of true, so never-printed documents still print as original. I still need to check that `bMakor` really is `bool?`. If it were some other type, the cast could be the thing selecting the overload, and removing it would change which one is called. I will confirm this by checking the declaration and making sure it compiles.

The same cleanup applies elsewhere. It removes `(Control)` casts on `dtSDDate` and `lblDayName`, and the repeated `(double)` casts around `Options_Global.MyM`. In each case the target already has the member or type being used, so only the noise goes away. A test should pin down the label text: cancelled gives "מבוטלת", true or null gives "מקור", and false gives "העתק".